The shared model library that the ZalbeVik add-in depends on now exposes its types under the `PowerUser` root namespace instead of `ZaltaVan`. The add-in still refers to `ZaltaVan.Model...` everywhere, so it no longer builds against the library. This affects the Sankey context menu among many other files. Every reference needs to point at the new namespace so the add-in compiles again. Behaviour must stay exactly as it is today.

In the Sankey context menu file, the references to the shared library are the `using` directives for the CustomUI artefacts, context menus and controls, plus a few fully qualified names in the button definition. Those names are `ISupportGetImage` in the `GetImage` lookup of "btnCreateSankeyChart", `LicenseManager.Instance.IsValidLicense`, and `TaskPaneEnum.SankeyChart` passed to `ShowTaskPane`. They all live under `ZaltaVan`, which no longer resolves now that the library uses `PowerUser`. I will swap the root segment and keep every sub-namespace the same. The add-in's own `ZalbeVik.*` namespaces are not touched. The logic of `ExecuteAction` stays the same: the task pane opens only on the licensed branch, and the other branch still only logs a warning.

I could rewrite the fully qualified names as short names now that `using` directives exist. I won't, because the explicit qualification probably avoids clashes with `ZalbeVik.Model.Helpers` and other local types, and a pure rename is easier to review. The same rename runs through many other files: views, view models, chart code, the ribbon startup helper with `PuOfficeApplication.CheckVersion`, and `ZaltaVan.Properties`. Any `ZaltaVan` text left in XAML, resource keys or config still needs a search. There is nothing new to unit test. The checks are that the solution builds with no `ZaltaVan` references left, and that the Sankey context menu button still shows its image and opens the Sankey task pane for a licensed user.